In the editor config window, the handler for the par slider is named `OnSliderCourseChanged`, but it sets the hole's par, not anything about the course. The misleading name invites mistakes when wiring or reading slider events. It should be named for what it does, with no change in behaviour.

`WindowEditorConfig` subscribes `OnSliderCourseChanged` to `sliderPar.onValueChange` in `OnEnable` and unsubscribes it in `OnDisable`. The method's body turns the slider value into a step index and assigns it to `editorController.holePar`. So the name describes a course slider that this handler has nothing to do with. It is probably left over from copying a similar handler. I'm renaming it `OnSliderParChanged` so it matches `sliderPar` and the par logic. Alongside it I'm tidying other misleading names: `HasNextQality`, `obje`, and `root2lv`.

The method is private, so every reference should be inside this class. Those are the definition plus the subscribe and unsubscribe lines. The `+=` and `-=` must both point at the new name, or the subscription would leak or fail to compile. I'll still search for any string-based or inspector hookup by the old name. There is nothing new to test, but a quick check that moving the par slider still updates `holePar` confirms the wiring.